The shared list-view control in ZenraVo.CTR, together with its related types, now goes by the ElnoNo name instead of HuD. Forms and controls across the solution still refer to HuDListView, so they will not build against the renamed library. Every designer reference has to follow the new name.

This form's designer code creates huDListView1 as a ZenraVo.CTR.HuDListView and declares the field with that type. Once the control library exposes the type as ElnoNoListView, this form no longer compiles. The same holds for many other forms, some of which also use HuDListViewItem and HuDBoolColumnHeader. I'm doing a plain rename, both at the construction in InitializeComponent and at the field declaration. I keep the field name huDListView1 as it is. Renaming fields would touch event wiring and code-behind for no gain and would make the change larger.

I could add a type alias or a thin HuDListView subclass as a shim. That would leave two names for one control and would confuse the designer, so I'm updating every reference directly. The columns, toolstrip and layout stay untouched. I should search the whole solution, including .resx and non-designer code, for leftover HuD type names. A full build is the real test, and after that I'll open this form in the designer to confirm it loads and the list still shows its columns.